A concurrency test in StyleSheetPreview.Tests spells out System.Threading.Tasks.Parallel and ParallelOptions with full namespace paths on one long line. That makes it hard to read and out of step with the rest of the file. Tidy it so the test reads cleanly, with no change in behaviour.

The test writes a.css and b.css into a directory and points My.MySettingsProperty.Settings.CurDir at it. It then calls Parallel.For over 400 slots with MaxDegreeOfParallelism 8. Even indices request "/a.css" and odd ones "/b.css", and each stores MainWindow.Get(...).Text. A loop afterwards asserts each slot matches its file. The loop is fine. The only problem is the fully qualified System.Threading.Tasks prefixes, which stretch the line and hide the logic.

I'll add a using for System.Threading.Tasks next to the existing System.Threading import and drop the prefixes, rather than add aliases or split the lambda into a helper. This changes nothing at runtime, so the test should still pin down the same thing: concurrent Get calls return the content of the right file. One thing to check is that Task or Parallel don't now clash with another imported namespace, such as System.Windows.Forms, and make a name ambiguous.